The IBAN check in the customer form is hard to read. Its intermediate values are named iban2 and iban3, which say nothing about what they hold. It also copies the final remainder into a separate variable before comparing it. Please make the routine self-explanatory so that whoever maintains customer bank data can follow it at a glance. Validation results must not change for any input.

The routine rejects anything shorter than 5 characters or containing characters other than A–Z and 0–9. It moves the first four characters to the end and expands each letter into two digits using c - 55. It then reduces the resulting digit string mod 97 one digit at a time and returns whether the remainder equals 1. The logic is fine. The problem is naming. iban2 and iban3 hide that one is the reordered text and the other is the digit expansion. The separate mod variable is declared, assigned from m once and only then compared, so it adds nothing. I'll rename them to reordenado and digitos, which matches the Spanish naming used elsewhere in the form. I'll drop mod and return m == 1 directly. I'm keeping the digit-by-digit modulus rather than switching to BigInteger or chunked parsing, because the existing comment already explains why an int suffices and that worked example stays valid.

This is a rename plus dropping mod, so behaviour has to be identical. The length and regex guards and the letter mapping stay as they are. The ongoing frmVentaDirecta cleanup of r2 follows the same intent. Tests should pin down the commented "33101112" sequence ending at 56, which makes the check return false. They should also cover a string under 5 characters, one with lowercase or punctuation, and a known-valid IBAN returning true.